The demo program walks the grid through search, parent lookups and native-element mapping, but it never shows hit-testing: what element the grid manager reports for a screen point. The demo should report which element sits at the middle of Row3's Name cell, and what that element's parent is, so point-based lookup is visible next to the other lookups.

In section "2" the program already finds Row3, its Name cell and the Category button. It prints the cell's parent and the native-element round trip for Row0's first child. Then it opens the cell editor and the drop-down. Nothing asks `gtm` which element lies under a point, so the demo never exercises `GetElementFromPoint`. I take the cell's bounding rectangle from `GetBoundingRectangle(out x, out y, out w, out h)` and probe its centre at x + w/2, y + h/2. Probing a corner could land on a grid line or a neighbour.

I print the hit and its parent through `Show` and `gtm.GetParent`, the same way the surrounding lines report. The probe has to run before `Open(cell, ...)`, because an open editor would cover the cell and the hit would change. The test side should pin down these cases:
- a cell's centre resolves to that cell, with its row as parent;
- a header resolves to the header, with the table as parent;
- the expand button resolves under its row;
- empty client area falls back to the grid element.